When an employee opens a request from the Visitors-in-absence inbox while that request's authorization popup is still open and reminding, the popup stays open. It keeps reappearing and can then tell the gate the employee is "not available", even though the employee has answered. Opening a request from the inbox should end its popup, exactly as opening it from the popup does.

Today, the double-click handler in frm_VisitorInbox reads the TranId from the first cell of the current row. It marks that row read in tbl_VisitorInbox and then opens frm_AuthorizationRequest for it. Nothing touches the frm_AuthorizationMessage popup for the same transaction, which may still be cycling through its reminders. When those reminders run out, it probably reports "not available" to the gate, so the gate gets a contradicting message after the real answer. The fix is to close any open frm_AuthorizationMessage whose Tag matches the TranId, using Val on the Tag. Closing it should match the path where the request is opened from the popup, but I still need to check that Close does not itself trigger the "not available" response.

I snapshot Application.OpenForms with ToArray before closing, because closing a form changes that collection. The test sets a short display time and a single reminder so the popup is still open when the inbox is used. It then asserts that no frm_ResponseMessage ending in "not available" appears afterwards.